The shared helpers in this POS test class carry options that nothing uses any more. The sale-screen bill helper takes a callback for adjusting the payment form before tender. It also sorts bills by number when it looks one up. The stock helper takes a location argument that always ends up as the fixture's location. These extras make the helpers harder to read and hint at scenarios the suite no longer covers. I want the helpers cut back to what the current tests actually need, with the same behaviour for every remaining test.

Today SaleScreenBill opens PAYMENTMODE, checks the requested mode radio button, and then runs an optional split callback on the form before clicking btnTENDER_Click. It finds the saved bill by selecting Bill_No from APOS_BillPrint for the table, ordered by Bill_No descending. Qoh takes an optional location that defaults to PosFixture.Location. From what I can tell, no remaining test passes a split action or a location, so these are leftovers from scenarios that have been dropped.

I'll remove the split parameter and its invocation. Qoh will take only the item and always query PosFixture.Location, which is what every caller already gets. I'll also drop the ordering from the bill lookup, so it reads whatever Bill_No the table has. That is only sound if each test bills a given table once, or the helper could return an older bill. So I need to check the callers' table names for any reuse within the run before I rely on the plain lookup. The alternative is simply to leave the ordering in place, and I'd rather keep it than risk an ambiguous result.

Nothing else in this file should need to change apart from call sites. Any caller still passing a sixth-position lambda to SaleScreenBill, or a second argument to Qoh, will stop compiling, so a full build of the test project will flag leftovers. For tests, there is no new behaviour to pin down. The existing billing and stock tests should pass unchanged, confirming that the tendered bill number and the QOH at the fixture location are what they were before.